Several payroll compliance test classes each build their own payroll API connection. Each one spells out the same account number, company code, database file, username, password, workgroup file and serial number. That duplication is noisy, and the credentials on the test company fixture have to stay public only for this. Tests should get a connected API straight from the test company, and the credentials should stay inside the fixture.

Right now the FPS submission test and the pay-run employee test each have a private BuildApi helper, and the HMRC notice test inlines the same call. All of them call PayrollApiBuilder.CreateBuilder().Build with CompanyDatabase.AccountNumber, "COMPANY1", _company.DatabaseFile, CompanyDatabase.Username, CompanyDatabase.Password, _company.WorkgroupFile and CompanyDatabase.SerialNumber. Because of that, CompanyDatabase has to expose those four constants publicly. I could move BuildApi into a shared base class, but the fixture already owns the database and workgroup files and already offers Open() for a ModelContext. An OpenApi() next to it is the natural home.

The new OpenApi() method on CompanyDatabase builds the API from its own fields. I can then make AccountNumber, SerialNumber, Username and Password private. GatewayUser and GatewayPassword stay public, because tests still use them. Every `using (var api = BuildApi())` and the inline builder call become `_company.OpenApi()`, and the QuaviTia.Payroll.API using moves from the test files into the fixture. Nothing else should reference the now-private constants. Making them private will surface any other caller as a compile error, so a build confirms it. While I'm in the FPS test I'll also fix the misindented summary comment. The existing tests should pass unchanged, since the built API gets the same arguments as before.